The ring drag-and-order assist actions (extra time, skip, drop-option updates and answer submission) crash with a null reference when no Photon controller is present, for example in offline or single-device play. These actions should work without a networking controller and behave as they do for the host.

Each of the four handlers in this controller ends by checking PhotonController.IsHostActive. If that is true, it calls RingDragAndOrderModel (SelectExtraTimeAssist, SelectSkipAssist, UpdateDropOption or SubmitAnswer) with the current player's UserId, guarded by a GameModel null check. When PhotonController is null, dereferencing IsHostActive throws, so the action never reaches the model. An earlier block in each method can return early, but execution still falls through to that dereference when it doesn't return. I also need to look at whether that earlier block reads PhotonController unguarded, because that would fail in the same way.

The simplest fix is to treat a missing controller as acting locally, the same as being host. I do this by widening each condition with a null short-circuit rather than adding a separate offline branch, so the model call stays in one place. The else path for non-host clients stays as it is. A test should run each of the four actions with PhotonController set to null and a valid GameModel, and check that the matching model method is called for the current user without an exception.